Generating a class library from a schema leaves two temporary source files behind every time. These are the COM interface file and the COM wrapper file, and they stay in the temp folder whether the run succeeds or fails. The schema file is also kept open while the interface and wrapper generators run, and if something throws before the reader is closed, the file handle leaks. The intermediate files should be cleaned up after each run, successful or not, and the schema file should be released as early as possible.

In GenerateClassLibraryForSchema, the paths for the interface and wrapper sources come from Path.GetTempFileName inside the try block, and nothing ever deletes them. The schema is opened with xsdFile.OpenText. Its contents are only read with ReadToEnd as an argument to the wrapper generator call, and Close follows that call. Any exception between opening and closing, whether from the interface generator or from the wrapper generator, skips the Close, so the handle stays open until finalization.

For the reader, I'll read the whole schema into a string right after opening it, close it straight away, and pass the string to the wrapper generator. That keeps the order of work the same and gives the file the shortest possible lifetime. A using block would also work, but a single early read and close is enough and needs no extra nesting. I'll fix the existing comment so it says the reader is closed before either generator runs.

For the temp files, the two path variables have to be declared before the try, set to null, so that a finally block can see them. In the finally I'll call File.Delete on each one only if it is non-null. That matters because the failure can come before the paths are assigned, for example while running xsd or reading the proxy file. File.Delete does not throw when the file is already missing, but it can throw for other reasons, and such an exception would come out of finally and replace the method's result or error handling. I'm accepting that risk for now. I still need to check that no later step uses these paths after the method returns. The compile step, further on, reads them inside the try, so deleting afterwards should be fine. A test should show that after a successful run and after a failing run, neither temp file remains.